In the property-changed callback of `TriangleThumbSlider`, the local that holds the control is named `sliderSetting`. That name reads as if it were the setting object, not the slider. Rename it so the callback is easy to follow. Behavior must not change.

`OnSettingChanged` casts the `DependencyObject` to `TriangleThumbSlider` and stores it in `sliderSetting`. It then builds a binding on the path `Setting.Value` with the slider as the source and binds `RangeBase.ValueProperty` to it. When the new value is a `NumericParamValue`, named `wrappedSetting`, it copies the parameter's `MinValue` and `MaxValue` into `Minimum` and `Maximum`. With both `sliderSetting` and `wrappedSetting` in scope, it is easy to confuse the control with the setting. Naming the local `slider` makes the roles clear.

This is a pure rename of a local variable. The binding path, the source, the target property and the `is NumericParamValue` check all stay as they are. There is nothing to add beyond a compile, but a test would still catch a slip: after Setting is assigned, Value, Minimum and Maximum should still track the setting. Other files in the same effort may get similar naming cleanups, which I still need to look at.